In the business-layer code that writes each incoming JSON request to a text file, the path variable is called `pdfurl`. It holds a log file path, not a PDF URL, and that misleads anyone reading or maintaining the code. The name should describe what the variable really holds. Behaviour must not change.

The code reads the "FilePath" app setting into `pdfurl`. It then appends "Invoice", a timestamp in MMddyyyyHHmmss format and ".txt" to it, and opens the result with File.AppendText to write the serialized request. Nothing here deals with a PDF or a URL, so the name is left over from somewhere else and points readers the wrong way. I'm renaming it to `logPath` and changing nothing else: the same setting key, the same file name pattern, the same write and close. Renaming the config key too would break deployed settings, so I'm leaving it alone. The intermediate `filepath` variable that holds the key could also be cleaned up, but I'll keep it for now to keep this small.

This belongs to a wider naming cleanup across sibling business-layer classes. Elsewhere, misnamed variables such as `oDrafts`/`oInvoice` for order objects, `err_desc` for the cost center and `ss2` for the outlet get names that describe them, so this file follows the same approach. Because it is a pure rename, the main check is that it compiles and that every use of the old name is updated. A test could confirm that a request still produces an "Invoice<timestamp>.txt" file under the configured path, with the JSON inside.